Two spots in the picture-viewing code mislead readers. The cursor readout handler stores the offset read from TextBox13 in a variable named as an X offset, although it only shifts the Y coordinate. DataOpen's summary claims load errors are silently ignored. Both should describe what the code really does.

The PictureBox2 mouse handler reads Xd from TextBox11 and an offset from TextBox13, which it calls dX. It then formats EX from e.X, VScalePos and Xd, and EY from e.Y, Y0 and Xd plus that offset. The offset only ever feeds the Y value, so the name dX invites someone to add it to the X side by mistake. Renaming it to dY matches its use. The arithmetic, the "000.0" format and the Label15 text stay exactly the same, so this is a rename and not a fix.

The DataOpen summary says any exception is silently caught. I believe the catch block reports the error in a caution box, but I still need to check that before I reword the comment. The part about the finally block clearing bStartUp and the wait cursor stays as written. Neither edit changes runtime behaviour, so no new test is needed. At most, I can check by hand that the X,Y readout is the same as before.